Deleting daily parameter records does not work: the delete passes the stored certificate image to dbo.pe_Parametros_diario, so the wrong rows, or none, are removed. Each record should be removed by its company's CNPJ, which is what the procedure expects, so exclusions actually take effect.

Inside the loop over ListParametrosDiario, each iteration clears D.Parametros, fetches ImCertificado from the current entry and sends it as @im_certificado, typed VarBinary, to dbo.pe_Parametros_diario. It then records an Evento.Exclusao log. A certificate blob is a poor way to identify a row, and the procedure probably deletes by CNPJ. Either way this call does not match the key the record is known by. I will send each item's NuCnpj as @nu_cnpj, typed VarChar. The loop, the parameter clearing and the logging stay as they are.

The local nuCnpj has to be declared with a string type where imCertificado is declared now. If imCertificado is then unused, its declaration should go. I still need to confirm that the procedure's parameter name and type match @nu_cnpj as a varchar. An item with a null or empty NuCnpj is an edge case worth considering.

A test should delete a list of two entries and check two things: only the rows with those CNPJs are gone, and one exclusion event is logged per entry.